On the weekly administration screen, the "Reasignar todas las tareas" button and the "Ver tareas adicionales" button never appear, so users cannot reassign all tasks or view additional tasks. Both buttons should be visible when the form opens.

In the designer initialization for frmAdministracionSemanal, btnSiguineteSemana and btnTareasExtras are fully set up: size, tab index, tooltip text and a Click handler wired to btnSiguineteSemana_Click and btnTareasExtras_Click. Each one is then switched off with Visible = false. Their handlers are attached but can never fire, because the user never sees the buttons. The fix is to drop those two assignments so that both buttons take the default Visible value of true. I prefer this to setting Visible = true in the form's constructor or Load handler. Hiding in the designer and showing in code would split one piece of intent across two places.

The form's code-behind probably still needs a check for anything that hides these buttons again at runtime, for example based on role or state. Such code would override this fix, and I should not assume it is absent. The handlers themselves also need a quick check, since they may have gone untested while the buttons were hidden. A manual test should confirm three things: both buttons show when the form opens, each button shows its tooltip, and clicking each one runs its handler.